The push test for a lost connection (job 16) only drops the marketplace once, then checks that the agent logs in again and reports a second status. It never checks a second outage, so a reconnect path that works only once would go unnoticed. The test should cover two outages in a row and check a fresh login and one more status after each. Because these waits are long, they should not hold up the other push tests.

Today LostPushIsReconnectedAndLoggedInAgain sits in PushTests. It waits for a ready, non-expired status, stops the marketplace, waits a second, starts a new one on the same port, waits up to 40 for the "login" frame with push-token-101, and then expects two changeStatus messages at the hub. That covers one outage only. The reconnect loop probably tries once straight away, while the push is still down, and then tries again after a growing wait. It stops 30 s after its last try, so a second outage needs a new loop. A second outage is where a missing restart of that loop would show up.

I am moving the test into its own class, ReconnectTests, instead of stretching it inside PushTests. xUnit probably runs separate test classes in parallel, so a test with long waits then stops slowing down the rest of the push tests. The helpers Status and LoggedIn become internal so the new class can reuse them as PushTests.Status and PushTests.LoggedIn and not copy them. Inside the test I loop over two outages. After each restart I wait up to 55 for the login, since the retry now comes after a growing wait, not at once. Then I expect changeStatus to number outage + 1. After the first outage I wait 32 s, past the 30 s end of the loop, so the second outage really needs a new reconnect loop.

If tests run at the same time, a port picked as free in one test could be taken by another. So AgentTests, which only needs an address with nothing listening, should use port 1 and not Rig.FreePort(). The test should pin down a login with the same token and exactly one more status after each outage.